When the player is shielded, per-second damage such as a bite or fire drains the shield by its full per-second amount on every frame, not by the fraction for that frame. The shield empties far too fast. Per-second damage should come off the shield at its real rate.

In HumanBase, TakeDamagePerSecond and TakeFireDamagePerSecond pass the per-second amount straight into m_shield.TakeDamage. Each call happens every frame, so the shield loses a whole second's worth of damage per frame. It then returns whatever it did not absorb, and that value goes on to the base per-second handler. The fix is to scale by Time.deltaTime before the shield takes the hit, then divide what is left by Time.deltaTime. That turns the rest back into a rate, so the base per-second path still gets a per-second value. I would rather keep the shield's single-hit TakeDamage as it is than teach the shield about rates. A deltaTime of zero would divide by zero, so that case probably needs a look.

In RunTests I'll extend the shield test. It applies 2 damage a second for 15 frames at 1/30 s each. The shield should drop by about 1, so the check allows between 0.9 and 1.1, and m_currHealth should stay unchanged. After that, the existing expiry check still runs.